The line-pattern cleanup miscounts usage on placed views that have a view template. Today any such view is skipped, and only the template's overrides are counted. But a template can leave model, annotation or filter graphics uncontrolled, and then the view keeps its own overrides. Patterns used only there come out as unused and could be purged while still in use on a sheet. Such overrides should count as uses.

Right now ScanViews skips every non-template view whose ViewTemplateId is valid. The idea is that its overrides come from the template, and the template is scanned through RelevantViews. That holds only when the template actually controls visibility/graphics. Revit lets a template mark parameters as non-controlled, and GetNonControlledTemplateParameterIds returns them. If VIS_GRAPHICS_MODEL, VIS_GRAPHICS_ANNOTATION or VIS_GRAPHICS_FILTERS is in that set, the view's own category or filter overrides stay in effect, and we never read them. I'll keep the skip but make it conditional on a helper that resolves the template and checks that none of those three ids is free. If the template id doesn't resolve to a View, I treat it as not controlling, so the view gets scanned rather than silently ignored. Scanning every view regardless of template would double-count overridden settings the template really does own, so a narrower check is better. The existing comment needs rewording to match.

For the test, I add a second placed plan "План 2" on sheet "А2". Its template, "Шаблон", frees VIS_GRAPHICS_MODEL, and the plan overrides walls with a new "Штрихпунктир" dash-dot pattern. The test asserts that this pattern's verdict is "Используется". The unplaced "Черновик" view must still not count toward "Редкий штрих", which keeps zero uses.